Several problems show up in the painting screen. A loaded picture is sometimes placed off-centre. Opaque black outline pixels can be filled even though they should be skipped. A line drag that starts just past the right edge of the picture is accepted when it should be refused. After a second finger touches and lifts, the first finger stops drawing. The web request used while loading is also never released. The wanted result is a centred picture, protected black outlines, the same edge handling for drags as for fill taps, uninterrupted drawing after a pinch, and no leaked request.

In the coroutine that builds the picture mesh, the mesh is placed at once using half of Config.sharedConfig.Width and Height. The comment does not say InitPicture is what sets those values. When the mesh is filled before that runs, the offset uses stale or zero sizes and the picture lands off-centre. I will add a WaitUntil on loadHistory before setting localPosition. That flag probably turns true only after InitPicture has run, but I still need to confirm where it is set, because a wait that never ends would leave the mesh unplaced. Further down, the www object is never disposed after its bytes are used. I will call Dispose before hiding Loading.

The fill check has a dead branch. The first condition catches any colour with every channel at or below 1, which already includes black with a at or below 1. So the black branch can never run and opaque black is filled like any other colour. fillColor is probably a Color32, given the 0–255 comparisons, so opaque black is a == 255 with r, g and b all at 0. Testing for that keeps outlines protected and leaves the transparent branch unchanged.

For drag start, the current guard only checks the flat index i + j * Width against the picture size. An i past the right edge wraps onto the next row and is accepted. I will bound i and j separately against Width and Height. That matches how a fill tap is refused and rejects every off-picture start, including a negative i with a positive j that the flat index also let through.

In the pointer-down handler, any pointerId above 0 ends the current stroke and clears currentLineRenderer. It leaves isDrawingLine set, though, so OnDrag for the first finger probably assumes a line is still active and never starts a new one. I will clear isDrawingLine there too, so the next drag begins a fresh stroke. Tests should cover four things. A picture loaded before InitPicture finishes should end up centred. Tapping an opaque black pixel should fill nothing. A drag starting at i equal to Width should be refused. After a two-finger touch, continued dragging with the first finger should produce a new recorded stroke.